The player movement script is harder to read than it needs to be. Some local names tell you nothing, such as `z` for the pointer offset and `vector` for the distance left to the next cell. There are redundant copies and temporaries, and one branch returns the same value on both paths. The region label still says WASD, but the input code handles arrow keys and pointer movement. I want the script tidied so that its names and labels match what it does, with sliding, input thresholds and direction choice behaving exactly as they do now.

In DoSliding, the code builds `movingVector` by copying `movingDir` field by field. Both are Vector2, so the copy adds nothing. It then computes `newPos` and a `vector` holding the world position of the next cell minus `newPos`. The player advances only while each component of that vector has the same sign as the movement direction. The comment already calls it the remaining vector, so I'll name it `remaining` and use `movingDir` directly. The sign comparison stays exactly as it is, including how a zero component counts as "not negative". That is what keeps the snap behaviour the same.

DoInput stores the result of GetInputDir, converts it with InputDirToVector, and passes it to Move. Each intermediate is used exactly once, so I can nest the calls into one expression. The order of evaluation stays the same: GetInputDir first, then the conversion, then Move.

In GetInputDir, `z` is the offset from the player to `moveTarget`. Renaming it `offset` makes the threshold checks easier to follow. The thresholds don't change. `minDistance` stays 0.5, and the multiplier is 2 when the pointer pulls against the current `movingDir`. The swap that puts the axis with the larger absolute offset first also stays, with its strict less-than. At the end of the function, `if(dir != InputDir.none) return dir; return InputDir.none;` returns `dir` either way, so a plain `return dir` is equivalent. I also want to relabel the region from WASD to arrow keys and pointer input. I should confirm the keyboard part of GetInputDir really reads arrow keys before committing that label, but the pointer half clearly belongs there.

I'm deliberately not restructuring the sliding loop or pulling the threshold logic into a helper. Either would widen the change and make it harder to confirm that behaviour is preserved. The odd indentation inside DoSliding can stay for now, since only the lines around the renames are being touched. The only structural simplifications are the ones that are provably equivalent: dropping the copy, inlining the temporaries, and collapsing the return. No other file refers to these locals, and `InputDir` and the method signatures are unchanged, so nothing outside this class needs editing.

A test should pin down the behaviour as it stands. A player sliding toward a cell should keep moving until the remaining vector flips sign on an axis, then stop at the cell. A pointer offset of 0.6 on x should give right while idle, but should not reverse a leftward slide until the offset is past 1.0. When |x| < |y|, the y direction should be preferred. With no input, GetInputDir should return none. Running the same scenarios before and after the tidy-up and comparing positions frame by frame would catch any accidental change.